The board tests leave several behaviours unchecked. The flea test uses a 1×2 board, so the flea only ever has one neighbour. It never shows which of the four directions the flea tries, or that it makes just one jump even when asked for four. Top pieces are never checked to sit under the top parent. Corner building is never tried on a board with an empty middle cell. The per-layer piece theory mostly repeats the multi-layer build test. The suite should pin these behaviours down so regressions in flea movement, top parenting and corner layout get caught.

The flea test places the flea at (0,0) on a two-cell board and varies what sits at (0,1): the candy type, a skill, a top, or no candy. That checks the eligibility rule, but with a single neighbour it cannot tell whether the flea looks at the other directions, in what order, or whether it keeps jumping while jumps remain. It calls AddFlea with 4 jumps, yet the board allows at most one, so "only one jump" is never tested. It also says nothing about sound.

I will move the flea to the centre of a full 3×3 board. I take the four orthogonal neighbours as a ring, (0,1), (1,2), (2,1), (1,0), and rotate it by d. Whichever neighbour comes first gets the one acceptable target, a plain type 6 candy. The next three get the disqualifiers: a type 7 candy, a candy with a skill, and a top created with NewTop under key "L". Running d from 0 to 3 puts the good target in every direction, so a direction that is skipped or checked wrongly shows up. One more case removes the candy from the first neighbour; I run it only with d = 1, since that case is about "no candy", not direction. With the whole ring compared as a sequence of top keys, the expected result is "T" on the first neighbour and nothing on the second and third. The fourth should still hold "L", showing the flea did not overwrite or clear an existing top. Without a candy, nothing should be taken at all.

Counting played sounds pins the jump count: one with a candy, zero without. It also shows that a flea with num 4 and other neighbours around still stops after a single move, assuming AddFlea plays one sound per jump. I still need to check that SoundController.Sound.Played is cleared by Host.Reset, or the count will carry over between cases. The rotation uses Skip, Take and Concat, and the ring comparison uses Select, so the file needs System.Linq; I should check it is imported. The old asserts stay: the centre cell ends empty and the source object is destroyed.

The per-layer theory builds a one-cell board for each layer value and checks whether a piece appears. Most of those values are already covered by the multi-layer build test, which sets up transfer, barrier and ice together. The barrier cell there uses plain "N", though, so I change it to "N#1". That keeps the case of an indexed non-wall barrier value producing no piece, and lets me drop the theory. Some of its single-value cases, such as "B" without an index and "N#3", are not clearly matched elsewhere. I need to check the build test's transfer cells before dropping it, or accept losing those cases.

The TopInit test checks each top's row, column, key and the tiaosao flag, but not where it lands in the hierarchy. I will assert that the top object's transform parent is TopParent's transform. A top spawned at the wrong place in the scene would pass every other check.

The irregular-corner theory has an L-shape and a plus. Neither has an empty cell enclosed by filled ones. I add "0 1 1/1 0 1/0 1 0", which has a hole in the middle. It pushes Interior and Line corners up against the hole from several sides, and it covers the B variants on cells next to the gap. I will work out the expected corner list by hand from the layout rules, not copy it from the current output, so that the case checks the rules rather than whatever the code does now.